On the document search tab, the Сума (sum) box comes up showing the placeholder text "ultraMaskedEdit1" instead of being empty. A user who leaves it alone should see a blank box, and the search should not then filter by any sum.

The search control UCSearch has a masked edit field, uM_DOCSUM, for the document sum. Its designer setup probably leaves the control's default name, "ultraMaskedEdit1", as its Text. So the box shows that string when the tab opens. It may also feed into seekDocument as a sum criterion, or break the parse of the sum, when the user never touched it. The fix belongs where the control is set up: its initial Text should be empty. I still need to check how seekDocument reads the field, so that an empty value means "no sum condition" and is not parsed as zero or treated as an error.

The existing test builds the window, hosts the search tab and calls Show so that Load runs, then presses Знайти via reflection. Right after Load, I'll assert that uM_DOCSUM's Text is the empty string. That pins the untouched state on both search paths, the date one and the other, before any search runs.